The alert import process no longer builds against the current shared enumerations. The names it uses for control target type, alert type and material model have been renamed. Until it compiles again, vehicle alerts cannot be imported. I want the importer updated to the current names with its behaviour unchanged. That means the same target type and the same alert type for each combination of odometer, date and hour values in an input line. Each performed date, km and time must still be filled in as before. Parc vehicles must still be tagged with the equivalent material model.

Today the importer builds a parc control for each line it reads. It sets ControlTargetType from EControlTargetType.AllMaterial. It then picks an alert type from the line. A positive OdometerAlerte together with a DateAlerte whose year is above 1 gives DateAndOdometerControl. Odometer alone gives OdometerControl. A date alone gives DateControl. A positive TimeAlerte gives TimeControl. Later, four nearly identical switch blocks on parcControlTmp.AlertType copy the matching values into the hardware control: PerformedDate, PerformedKm, or PerformedTime, which is TimeAlerte times 60 times 60 to turn hours into seconds. One of these blocks also sets MaterialModel to EMaterialModel.VehicleParc.

The code itself is fine. The need comes from the enumerations it depends on. Their members probably now go by different names: All, KilometerAndTimeAlert, KilometerAlert, TimeAlert, HourAlert and Motor. The old identifiers no longer resolve, so I have to map each old member to its current one. Date-and-odometer becomes KilometerAndTimeAlert, odometer becomes KilometerAlert, date becomes TimeAlert, and the hour-based control becomes HourAlert. HourMemberControl keeps its name, so those branches stay as they are.

I am renaming at every use site rather than looking for shortcuts. One option is adding obsolete alias members to the enums so the old names keep compiling. That would spread two vocabularies through the codebase and hide which member is canonical. Another is writing the byte values directly into this file. That drops the type checking the enums give and would break quietly if the values ever moved. A straight rename keeps the file readable and keeps the compiler checking it. The four duplicated switch blocks are tempting to merge into one helper. I am leaving that alone so this stays a mechanical update that is easy to review.

The riskiest part is that every one of these values goes into a byte field that is persisted. If the renamed members kept their numeric values, existing rows keep their meaning. If any value changed, data imported before and after this update would disagree. I still need to check the enum definitions for that. The mapping from VehicleParc to Motor needs the most care. The names do not obviously mean the same thing, so I want to confirm that Motor is really the member used for parc vehicles. It should not be something narrower like an engine component. The same care applies to TimeAlert versus HourAlert. TimeAlert stands for a calendar date, while HourAlert stands for hours of use, even though "time" appears in the old hour-based name. Mixing those two up would send TimeAlerte into PerformedDate or DateAlerte into PerformedTime.

Nothing else in this file's logic has to change. The checks on OdometerAlerte, the DateAlerte year and TimeAlerte stay in the same order with the same comparisons. The default values for AlertKmBefore, AlertHrBefore and the periodicity types stay, and so does the hour-to-second conversion. Other importers or screens that use the old names probably need the same rename. I should search the solution for the old names before I consider this done.

A test should feed lines that cover each branch. One line has both odometer and date, one has only odometer, one has only a date, and one has only hours. It should assert the stored AlertType byte and which Performed fields are filled, including that 2 hours gives 7200 seconds. It should also assert that ControlTargetType and MaterialModel come out with the same numeric values the importer wrote before the rename.